The TickerDirection enum carries a second name, Down, that aliases TopDown only because the ticker code happens to use it. Having two names for one direction is confusing, for example in inspector and serialization contexts. The enum should offer just BottomUp and TopDown, and the ticker should refer to TopDown throughout. A stray "1.I:" prefix on the IsChordLine doc comment should also go.

Right now TickerDirection declares BottomUp, TopDown, and Down = TopDown. The alias exists only so the ticker code can compare tickerDirection == TickerDirection.Down when it computes moveDownInserted, recycledIndex and dirWorld. Both names have the same underlying value, so dropping Down changes no behaviour. What it changes is the public surface. The enum then has one name per direction, which matches the Russian comments on BottomUp and TopDown. I could keep the alias and mark it obsolete, but a single, explicit name is simpler. As far as I can tell only internal code refers to Down.

Removing the member means every use of TickerDirection.Down has to change to TopDown, or the project will not compile. That covers the recycle paths in the other partial class file. I still need to search the rest of the project, including any editor scripts, for Down. Serialized values are integers and the underlying values stay the same, so saved scenes keep working. I will also strip the "1.I:" prefix from the IsChordLine summary. A test should check that TopDown still makes the recycled slot enter from the same side as before.